In the reporting filter view models, clicking the processing site picker before the site list has finished loading fails, because the list is still null. Until the load completes, the picker should simply do nothing and not open a dialog. Several other report filters have the same problem with their pickers.

Here ShowProcessingSite builds its selectable items from _processingSiteList. That field is set only inside the callback passed to _dataService.GetAllProcessingSiteLocations in InitViewData. The command behind it has no CanExecute, unlike the operator command, and the existing comment says the method relies on the load having finished first. If the user is quick, or the service is slow, the method reads a null list. The operator command's approach would mean adding CanExecute and raising a change notification from the callback. A null check at the top of the method is smaller and behaves the same way to the user, so I return early before _selectedItemEnum is set. That way no dialog is raised and the confirmation routing stays untouched.

The comment near the load call should now say that no dialog opens until the list is loaded. The same check goes into the sibling view models' ShowProcessingSite, ShowSpeciality, ShowItemType, ShowTransferPoint and ShowOwnerSite. A test should call the command before the callback fires and confirm that nothing is raised. It should then complete the callback and confirm the dialog opens with the sorted sites.